The request-body cmdlet that builds a CisTaggingTagListUsedTagsRequest is registered under the list-used-categories name, and its alias carries an Invoke- verb. Users who call it by its own name get nothing or the wrong request. It should be reachable as Initialize-TaggingTagListUsedTagsRequestBody and through a matching Initialize- alias.

Today InitializeCisTaggingTagListUsedTagsRequest declares its Cmdlet attribute with the noun "TaggingCategoryListUsedCategoriesRequestBody". So PowerShell exposes it as Initialize-TaggingCategoryListUsedCategoriesRequestBody, even though OutputType and the class both concern CisTaggingTagListUsedTagsRequest. The name probably collides with, or gets confused with, the real category cmdlet. The alias is "Invoke-CisTaggingTagListUsedTagsRequest", which does not match the Initialize verb its Cmdlet attribute uses.

The fix is to correct the noun to "TaggingTagListUsedTagsRequestBody" and the alias to "Initialize-CisTaggingTagListUsedTagsRequest". I am not renaming the class or changing the output type, since those are already right. The same copy-paste mismatch exists in several sibling request-body cmdlets: list attachable tags, the two detach variants, the guest filesystem delete, and the appliance pending install. I fix those together. A parameterized test should call each cmdlet by its own name, for example Initialize-TaggingTagListUsedTagsRequestBody -UsedByEntity 'u'. It should assert no terminating error, no errors, and a single value whose type name is the expected request type.